The TapShanGu touch handler keeps the starting x of a touch in a field called orignalPos. The name is misspelled and does not say what the value is. Readers have to trace the code to learn that it holds the touch-start x used to tell a tap from a swipe. Rename it so its purpose is obvious, with no change in behaviour.

Today orignalPos is written once, when a touch is in the Began phase, from Input.GetTouch(0).position.x. It is read once, when the touch ends: the handler compares the current x against it with exact float equality, and only an unmoved touch counts as a tap that can fold or unfold the fan ribs. The name is misspelled and vague. "Pos" suggests a full position or a rib's original placement, which is confusing in a class that also tracks spacing values such as minDistance and gapDistance. I'll call it touchStartX, which says it is the x coordinate at the start of the touch. This matches the clarifying renames being made in the sibling scripts.

This is purely a rename of a private field. It has only those two uses, and both move to the new name. The exact-equality comparison and its documented strictness stay as they are, since this is not the place to add a tolerance. Nothing outside the class can reference a private field. It is not serialized, so no inspector data is lost. Behaviour should be identical: a stationary touch still taps and any horizontal motion still counts as a swipe.